The robot type values in the GUI code still carry old placeholder names such as mImx6Robot, Robot_1, Robot_2 and mMtk, while elsewhere the robot types are referred to as RS, RC, RX and RK. The mixed naming is confusing and will probably stop the code from compiling against the renamed type. The code and its comments should use the RS/RC/RX/RK names throughout, with behaviour left unchanged.

In this file the selected-robot switch has empty cases for mImx6Robot, Robot_1, Robot_2 and mMtk. Later, the factory-default flow runs the full reset, rewrite and verification only when the connected robot's Robot_type is mMtk, and a comment says so. GlobalVariables.RobotType is being moved to RS, RC, RX and RK, so these references probably no longer resolve. I map them one to one in the order they appear: mImx6Robot to RS, Robot_1 to RC, Robot_2 to RX, mMtk to RK. I keep the reset check as an equality test on RK and update the comment to match. Other robot types still only change the view properties and send nothing.

Other views also need the same renaming. That includes Competitor, Cleaner, Dustin and Base, the Robot_type_00x values, and Disconnected/Robot_type_000, which becomes Unknown. I should also check whether the old tab index names were renamed. A test should confirm that only RK triggers Robot_factory_default and that the other three types change the view properties and send nothing.